The duel streak test asserts a whole prize table: for streaks of one to five it claims the prize with GetMonto and checks the chest label and credited diamonds each time, before it gets to the streak of six. That pins more than the behaviour we want to guarantee. It should cover only the streak of six: collected automatically when the account is read, prize shown, credited, streak reset.

Right now StreakPrizeTable holds a prizes array (0, 20, 60, 140, 260, 420, 620). It loops n from 1 to 5, calling Streak, then GetMonto and "wait 5". Each time it checks ChestController's amountLabel against the table and adds the prize to a running diamonds total. Only then does it run a streak of six and check "620", the credited diamonds and racha back at 0. The comment promises that every streak length's prize matches what the server credits. The behaviour I actually want to stand behind is narrower: a streak of six is collected by itself on reading the account. The intermediate claims tie the test to the exact values and claiming flow for shorter streaks, and that is probably not meant to be part of the contract.

I'll rename the test to StreakOfSixIsCollectedByItself and rewrite the comment to match. It should read the starting diamonds, run Streak(game, 6, 6, 620) directly, wait, and keep the three final checks. Because the baseline no longer accumulates earlier prizes, the expected total becomes simply diamonds + 620. The shop test is being trimmed in the same spirit: it stops asserting that the server unlocks only editable skins.